On the measure map controls, a client activate or deactivate handler only takes effect if a measure handler is also set. With just `ClientControlActivated`, the emitted script is a bare handler list that is never passed to the control's `events.on`, so the handler never fires. Each configured handler should be registered on its own or in any combination.

Today `GetClientEventHandlers` starts from `base.GetClientEventHandlers()`. If `m_clientMeasurementHandler` or `m_clientMeasurePartialHandler` is set, it appends the measure entries, trims a trailing comma and wraps the whole list as `ID.events.on({ ... } );`. That wrapping sits inside the measure branch. When no measure handler is set, the base string is returned unchanged. The comment assumes that string might already be a full `events.on(...)` statement, but it is probably a bare list such as `activate: on`, which registers nothing. It would also be wrong in the combined case, where it would end up nested inside the wrapper. I should confirm what the base returns, and fix the comment to say it is a bare list or empty.

The fix is to move the wrap after the measure branch so it applies whenever the final list is non-empty. An empty result still returns empty, and no `events.on` call is emitted. Wrapping in the base class instead would conflict with the join done here, so the wrap stays in this class.

A test should run the output in Jint against a stub whose `events.on` records `Object.keys`. It should check three cases: activate only gives `activate`, activate with measure gives `activate,measure`, and measure only gives `measure`.